Minimap data fails to load or yields wrong positions on devices whose system locale uses a comma as the decimal separator, such as German or French. The Tab_MiniMap table stores coordinates written with a period, but parsing currently follows the device's regional settings. As a result, map markers end up misplaced or loading throws a format error for those players. Coordinate values should be read the same way on every device, regardless of the user's locale.

Tab_MiniMap fills PosX, PosZ and PosY from columns 5, 6 and 19 of a row with a plain float.Parse. That call uses the current thread culture. On a locale where "," is the decimal separator and "." is a group separator, a value like "12.5" is either rejected with a FormatException or read as a different number, depending on the format. The data files are authored with a fixed period format, so the parse has to match the data, not the machine. The same three parses appear in two separate parsing paths in the class, and both need the fix or the problem stays on one path.

I'm passing CultureInfo.InvariantCulture to each float.Parse instead of setting the thread culture globally at startup. A global override would also change how user-facing text, dates and numbers are shown, and it depends on initialization order. The per-call argument is local and explicit. It needs a using for System.Globalization. The int.Parse calls for IDs, types, times and levels are left as they are. Plain integers without group separators are much less likely to be affected, though other culture-sensitive parsing across the project probably deserves a separate audit.

A test should set the current culture to something like de-DE, load a row whose position columns hold values such as "12.5" and "-3.25", and assert that PosX, PosZ and PosY come out as 12.5f, -3.25f and so on. The test should cover both parsing paths. It should also confirm that integer-only coordinate strings still parse, and that results match under the invariant and en-US cultures.